Fade-in and fade-out completion callbacks on the text effect pile up. Each fade adds its callback but never drops it, so a later fade runs every earlier callback again. Each callback should run once, when the fade it was registered for finishes.

Right now the fade-in setup adds the passed iEvent to m_FadeInFinishEvent with +=, and its comment says outright that events are never removed. When a fade finishes, the finish handler checks the delegate for null and invokes it, then leaves it in place. So the second fade-in fires the first fade's action again, and the count grows with every fade. The fade-out handler has the same pattern with m_FadeOutFinishEvent. The fix is to clear each delegate when its fade completes. Unsubscribing each handler with -= would mean tracking every callback, so clearing is simpler.

I copy the delegate to a local, set the field to null, and only then invoke the local. Doing it in that order matters. A callback that starts a new fade and registers a new event would otherwise see that event wiped. The comment above the += also has to say the events are cleared after the fade. In the fade-out handler, the letters and background are still hidden after the events run. A test should run two fades with different callbacks and check that each callback fires exactly once, including a callback that starts a new fade itself.